A back-end test that drives CustomMixing.exe from a background thread while MixLogic runs the custom-mix workflow hangs forever if anything goes wrong in that thread, such as a click that cannot be found or a scale step that fails. The test should instead fail promptly and report the original error, so that CI runs do not stall.

Right now the test starts a thread that simulates the scale and clicks "Add Toner" and "Save" in CustomMixing.exe. The main thread calls SelectPaintSystem().Run(MixLogic.WorkFlow.MixNewCustomColor) and then joins that thread. If the background thread throws, the exception dies with the thread. Run presumably keeps waiting for CustomMixing.exe to exit, so it never returns and the test hangs. Join alone cannot fix this, because the main thread never gets that far.

I'll wrap the thread body in a try/catch. The catch stores the exception in a captured local and runs "pkill -f CustomMixing.exe", waiting for it to finish, so that MixLogic stops blocking. After Join, the main thread rethrows the stored exception, so the real cause is what gets reported rather than whatever follows from the killed process. A timeout on Run does not seem to fit, since Run takes no timeout argument. One edge case is that Run may itself throw once the process is killed. That error would surface before my rethrow and hide the original, which is probably worth a look. A test for this should check that a failing click ends with a failed test rather than a hang.